When saving fails, the error prompt is raised from the background worker instead of the UI thread. Because the failure is swallowed, the completion handler never sees an error and goes on as if the save worked. The prompt should appear on the UI context, and the failure should still count as an error.

Right now the worker body posts the light box window to `App.Current.Context`, then calls `saveAction(sd.SelectedPath)` inside a try. It catches every exception and calls `PromptHelper.PromptFileSaveException()` directly on the worker thread. Showing a prompt off the UI thread is probably wrong for WPF. Also, because the exception is swallowed, `_e.Error` stays null, so the completed handler can't tell a failed save from a good one. The existing comment even says `_e.Error` is set only for exceptions that escape the handler.

My plan is to marshal the prompt with `Context.Send` rather than `Post`. That blocks the worker until the user dismisses the prompt, so the worker's completion can't run before it. After that I rethrow with a bare `throw;` so the stack is kept and `_e.Error` is set. I'll update the comment to match. I still need to check that the completed handler deals sensibly with a non-null `_e.Error`, for example that it closes the light box and doesn't show a second prompt. A test should confirm that a throwing `saveAction` produces exactly one prompt on the UI context and a non-null `Error` at completion.